The random board generator places cars one column and one row off. Nothing ever lands on the last column or the last row, and the first ones get the extra cars. Generated boards should spread cars over every row except the exit row, and over every column.

When the generator places a block, it picks a random entry from emptyVerticals or emptyHorizonts and assigns it straight to Constructor.instance.ij. Those lists count lines from 0, but Constructor.ij counts columns and rows from 1. So each placement is one line off. Probably a 0 ends up as an invalid line or gets clamped, and the top index can never be reached. I'm keeping the lists 0-based, because the index bookkeeping and the budget check on emptyVerticalsCount and emptyHorizontsCount depend on that. The fix is to add one at the single point where a list value is handed to the Constructor, in both the vertical and horizontal branches. I still need to check that nothing else reads ij expecting the old value.

A test should run the generator many times and collect the row of every horizontal car and the column of every vertical car other than the main one. It should assert that the rows come out as 0, 1, 3, 4, 5 and the columns as 0 through 5. Fixing placement may also change how many cars a board gets. Tests that assume more than two cars, or that shuffle small boards, should relax that assumption or regenerate until they have a board big enough to use.